The UI screens compare game types and game, mission and player statuses against bare numbers such as 580, 550, 551, 553, 650 and 752. Nobody can tell at a glance what those values mean. Mistyping one silently breaks screen routing, and the meanings drift out of step with the comments. Every such check should use the named values from GameEventTypes instead, so the code reads as intent and behaves exactly as it does today.

In CreateGameScreen, game creation passes 580 as the game type in two places: the direct create path and the branch after the active-game count check. The join result routes to the GameQueue screen when the status is 550 and to the info screen otherwise. The active-game counter counts games with status 550 or 551. The same numbers appear across GameQueueScreen, JoinGameScreen, GameInfoScreen, GameEntry, MainMenuScreen, PlayerInfoEntry and the MiteNiaGame status setter, so I want to replace them all together rather than leave a mix. The mapping I'm relying on is 580 to GAME_TYPE_KILLORBEKILLED, 581 to GAME_TYPE_STANDARD, 550/551/553 to GAME_STATUS_NEW/ACTIVE/ENDED, 650 to MISSION_STATUS_ACTIVE, and 750/751/752/754/756 to the PLAYER_STATUS values. I still need to confirm that each enum member really carries these numbers, because a wrong mapping would quietly change routing.

I'm casting with (int) at each comparison rather than changing the types of GameStatus, GameType or the CreateGame parameter. The server still speaks in ints, and retyping the fields would spread well beyond this cleanup. Behaviour should stay identical. A good test checks that each GameEventTypes member casts to the old literal, then checks that a new game goes to GameQueue, an active one goes to GameInfo, and the active-game count matches what it was before. The comments that still quote the numbers, such as the status 550 note, can stay as they are.